When the main form runs on a platform that is not Windows, any path that releases mouse capture before starting a window drag fails. There is no User32 entry point to call there. The drag path should simply carry on instead of crashing, because there is no Windows capture to release anyway.

Right now ReleaseCapture is declared straight against User32. The documentation comment says any mouse capture has to be released before the move message is sent, so the drag path calls it first. On a runtime without User32, invoking that declaration throws DllNotFoundException and the form breaks. I am keeping the name ReleaseCapture as a private Sub so that every existing caller stays unchanged. The native declaration gets a different name and takes Alias "ReleaseCapture" to bind to the real export. Inside the wrapper I catch only EntryPointNotFoundException and ignore it, since outside Windows there is nothing to release.

I deliberately don't catch every exception. Anything else should still surface. The related ExtractIcon guard elsewhere catches Exception broadly and falls back to IntPtr.Zero, which the code already treats as "no icon". Whatever call follows ReleaseCapture to send the move message is probably also Windows-only and still needs a look. A test should check that calling the wrapper where the entry point is missing raises nothing, and that on Windows the drag still works.